In the exclusions grid, ticking "exclude" or "exception" on a word saves only that one flag to the database, even though a word is meant to be either excluded or an exception and never both. The stored row can therefore end up with both flags set or both cleared. It then disagrees with what the form shows and with the in-memory state. Changing either checkbox should leave the database with the two flags opposite to each other.

Right now ZmienWyjatek and ZmienWyklucz each run an UPDATE on wykluczenia that sets a single column, wyk_Wyjatek or wyk_Wyklucz, from one @Wartosc parameter. The other column is left as it was. The form also keeps the "stan" table in sync with both flags, writing wyk_wyklucz and its negation into wyk_wyjatek. That means the grid treats the pair as mutually exclusive while the database does not, and the two drift apart after any toggle. I want each method to write both columns in one statement, so the row can never hold a contradictory pair, even for a moment. A second UPDATE call from the form would leave that window open.

The form passes the value that follows from the ticked box, not the box's own value. ZmienWyjatek receives the resulting exclusion and stores wyklucz and !wyklucz. ZmienWyklucz receives the resulting exception and stores !wyjatek and wyjatek. I am renaming the parameters to match, and documenting this on each method, because the call site probably needs a look to confirm it passes what these names say. The form's own update of wyk_wyklucz and wyk_wyjatek is being flipped at the same time. A test should toggle each box on and off and check that both columns come out opposite and match the grid. It should also check that the return value still reports whether a row was updated.